The parameters of the app-server connection setup are named valueA and valueB in ServiceWrapper, in Set_Appserver on the class and its interface, and in the stored fields. Callers need comments to learn that these mean host and port. The names should say it directly.

Today ServiceWrapper takes valueA and valueB and builds a net.tcp endpoint by concatenating them as host, then ":", then port. A doc comment is the only place that explains which is which. Set_Appserver passes the same two names straight through. It also stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. Set_Appserver appears on the COM-facing interface as well, so a client sees meaningless parameter names there. Renaming is cleaner than adding more comments, because the name itself then documents the value. It also lets me drop the explanatory summary on the constructor.

The rename has to stay consistent in four places: the ServiceWrapper constructor, the Set_Appserver implementation, its declaration on the interface, and the two fields together with their use in InicializaServer. Behaviour is unchanged. Both parameters remain strings in the same positional order, and the endpoint URL is built exactly as before. I should still check whether any caller passes these arguments by name, since those calls would need updating. A test only needs to confirm the code still builds and that Set_Appserver followed by InicializaServer reuses the stored host and port.